The game's Draw method clears the screen in a dozen places: every menu, video, level and death state. Each time it goes through the base-qualified device property. Elsewhere in the same code the device is reached without qualification or through the graphics manager. This mix makes a reader wonder whether the "base." form means something special here. I want the clears written in the project's plain style so the Draw method reads consistently. This is part of a wider tidy-up that also fixes stale comments and over-qualified state names. Nothing on screen should change.

Draw opens by clearing to transparent black every frame. Many state blocks then clear again before drawing: LEVEL00 and LEVEL05 to cornflower blue, the pause overlay to dark gray, and the menu, video, statistics, death and TRIAL states to black. Every one of these calls is written as base.GraphicsDevice.Clear. The surrounding code uses different spellings for the same device. The level blocks grab a local through this.graphics.GraphicsDevice, and other methods in the project refer to types and state without extra qualification. The "base." prefix adds nothing. Inside a Game subclass, base.GraphicsDevice and plain GraphicsDevice name the same inherited property, unless this class declares its own member with that name.

That last condition is the one thing I have to confirm before touching anything. If the class hides GraphicsDevice with a field or property, dropping "base." would silently switch which object gets cleared. I'll check the class declaration and any partial parts. Since the code already calls GraphicsDevice as a type name when it declares the local device, there probably is no shadowing member. I still want to verify that rather than assume it.

There is an alternative the code itself suggests: route every clear through this.graphics.GraphicsDevice, as the level blocks do for their local. I'm not doing that. It would tie the clears to the graphics manager field for no gain and would be a larger conceptual change than a style fix. The unqualified inherited property is the idiomatic form and matches how the sibling files are being cleaned up. In those files Game1.GameState is being shortened to GameState, a region title typo is fixed, and comments are corrected to name INTRO and to stop pointing at a hard-coded line number. So this edit is only the token replacement, applied to every clear in Draw, including both clears in each of DEAD and DEAD1.

Those two death blocks each clear twice: once on entry and again right after spriteBatch.Begin. The second clear is redundant, but removing it is a behaviour question and outside this pass. I'm keeping the call count and order exactly as they are and only changing the qualifier. Likewise, every color stays as it is: Transparent, CornflowerBlue, DarkGray and Black, each in its current block. The comments describing which states keep the transparent backdrop stay accurate because none of that moves.

Nothing else needs to change for this to compile, assuming the shadowing check passes. No signatures, fields or call sites outside Draw depend on how the clear is spelled. I will grep the rest of the project for any remaining base.GraphicsDevice uses. If I find any, I'll treat them the same way so the style is uniform and not half-done.

For verification, there is no logic to unit test. The meaningful check is that the build succeeds and that each state renders with the same backdrop as before: cornflower blue behind LEVEL00 and LEVEL05, dark gray under the pause overlay, black behind the menus, intro, game video, statistics and death screens, and transparent black for the levels and states that don't clear again. Stepping through a representative state of each kind and comparing frames is enough. If a test harness exists that can capture the device's clear color per state, it should pin those colors per GameState so a future edit can't quietly change them.